The number-conversion helpers in the invoice utilities have needless steps. There is a temporary boolean that is used only once, and there is a redundant decimal conversion in the truncate-and-round path. Tidy them so the code reads more directly, with conversion and rounding results exactly the same as today.

In the parsing helper, the result of Double.TryParse on the purified string (PurifyString with "." and ",") goes into lIsParsed, which is then checked once. I can put the TryParse call straight into the if condition, and lTempValue stays the out target. In the rounding helper, Math.Truncate on a decimal product, divided by a decimal, already gives a decimal. Wrapping it in Convert.ToDecimal before handing it to Math.Round with pNumDecimals and pMode does nothing. I remove that wrapper and leave the lDecimalConversionNumber scaling and the final ToDbl as they are.

I'm choosing not to touch the scaling logic (10 to the power pNumDecimals + 1) or the cast order, because the goal is cleanup, not a change in behavior. Related tidy-ups in exporters, converters and the web-service base follow the same inline-the-temporary or drop-the-redundant-cast pattern. Tests should confirm that parsing strings with either "." or "," separators gives the same value as before, and that rounding stays identical for each midpoint mode and for negative values.